If reading the built-in localization table fails partway through, the user gets the error message but the reader over the embedded resource is never closed. The reader should be released on the failure path as well, so a failed language load does not leave the resource stream open.

The localization loader opens a StreamReader over the manifest resource inside the try block. It reads the semicolon-separated lines into the language lists and calls Close only at the end of the happy path. Because the reader is declared inside the try, the catch cannot reach it. An exception during parsing therefore leaves the stream open while the loader shows the message box and sets nofehler to false.

I'll move the declaration above the try, initialize it to null, and close it in the catch when it is non-null. The null check covers the case where construction itself throws, for example if the resource is missing. A using block or finally would also work. But the other loaders being tidied alongside this one, such as the data file reader and writer, follow the same pattern: declare before the try, clean up in the catch. Keeping that pattern keeps the files consistent. The success path still closes the stream exactly as before. Testing the failure path probably needs a resource that cannot be parsed, so it is hard to pin down directly.